When the habilitación document set for Colombia is created or deleted, FrmColSetHabilitacion tries to close the calling form through the name FrmMenuColombia, which does not match the form that actually hosts it. It should close the configuration form it was opened from, then close itself.

FrmColSetHabilitacion has two exit paths. One runs after TFVPCol.putDocumentosPruebas succeeds and the success MsgBox is shown. The other runs after the toast and the "eliminado" message. Both call FrmMenuColombia.Close() and then Me.Close(). The project is moving to the My.Forms default-instance accessors across forms. FrmPpal and FrmControl now open the configuration screen as My.Forms.FrmConf. The parent this screen should close is therefore probably that configuration form, not a separately named Colombian menu.

I will replace both calls with My.Forms.FrmConf.Close() and keep Me.Close() right after. That goes through the same default instance the callers use, instead of a bare form name. One case is worth a check. If FrmConf was never opened, the My.Forms accessor probably creates a fresh instance just to close it. A test should confirm that both the create path and the delete path end with FrmConf and this form closed.